The ration (定额) model drops several columns from the quota table when it is loaded. CONDITION in the brief read mode, RATPROVALUE, LADDERINFOS, FEELINKEDRULES (quantity-linked fees) and KXITEMRULES (optional sub-items) never reach the object. Downstream pricing logic needs them, so they should be read and kept on each ration.

The ration class in the RaldaZa.QD2013 namespace exposes string properties for table columns, such as RationRemark1 through RationRemark3. It has nowhere to keep CONDITION when the brief read mode is used. That mode probably fills CONDITION in place of RationCondition, so I'm keeping it separate from RationCondition rather than overloading that property. It also has no place for RATPROVALUE, LADDERINFOS, FEELINKEDRULES or KXITEMRULES. I'll add plain auto-properties: RationValue, RatProValue, LadderInfos, FeeLinkedRules and KxItemRules. I'll keep them as raw strings, matching the existing remark fields, and defer any parsing of the rule text to the consumers.

The reader that maps table rows onto this class still needs to be checked and extended so it fills each new property from its column. That code probably lives elsewhere. It must tolerate missing or NULL columns in older databases and leave the property null or empty in that case. A test should load a row carrying each column and confirm every value lands on the matching property. It should also confirm that a table lacking these columns still loads without error.